When searching the network for ReplayTV units, a slow unit can make other units go missing from the results. The search only listens for a fixed 5-second window, and time spent fetching one unit's description eats into it, so replies that arrive meanwhile can be missed. All units that answer should be found, even when one of them is slow to describe itself.

Right now DiscoverRTVs sends an M-SEARCH and then, for 5 seconds, reads unicast replies and NOTIFYs from the sockets. The moment a LOCATION arrives for an IP it has not seen yet, it calls ReadDevice inline, inside the receive loop. ReadDevice fetches the description over the network, so a slow or unreachable unit holds the loop while the listening window keeps running. Answers from other units queue up or the window closes before they are read. Those units are then missing from the result even though they answered.

I'll split this into two phases. During the window I only record each LOCATION in a SortedList keyed by host. A later reply for the same host overwrites the earlier one, which is harmless. Once the loop ends and the sockets are closed in the finally block, I walk that list and call ReadDevice for each entry. I keep the try/catch around each call so that one unreadable description drops only that unit and not the whole search. The null return when nothing is found stays as it is. I could have moved ReadDevice onto threads instead, but with a deferred pass the receive loop stays simple and nothing runs concurrently. The total time still grows with slow devices, but no answer is lost anymore. A test should have one responder whose description endpoint stalls and a second responder that answers late in the window, and it should check that the second one still shows up.